After a list reorder in the combine editor, the redo stack is cleared directly from the editor window. That path leaves the manager's CanExecuteRedo property-change notification unraised, so anything bound to it can go stale. Every new step should clear redo the same way and keep the redo state in sync.

Today CombineCommandManager.AddAction clears RedoCommanStack, raises property changes for both CanExecuteUndo and CanExecuteRedo, and copies both flags into GlobalDrawingState.CombineModelSettings. The editor window's list-reorder path (case 12) does its own version. It calls _comandManager.RedoCommanStack.Clear() and then sets CombineModelSettings.CanExecuteRedo to False by hand. It never raises the manager's NotifyPropertyChanged("CanExecuteRedo"), so a binding to the manager probably shows a stale redo state. There are now two copies of the "new step empties redo" rule, and they can drift apart.

I'll move the redo half of AddAction into a public ClearRedo method. It clears the stack, notifies CanExecuteRedo, and syncs the global flag from the real value instead of a hard-coded False. AddAction calls it and then handles only the undo side. The editor calls ClearRedo too. Other places that reach into RedoCommanStack directly still need a look. A test should check that after a reorder, redo is empty, a CanExecuteRedo change fires, and the global flag is false.